When I use the "learn all skills" action in the unit enhancement detail, the request doesn't say that an open-all item is paying for the skills. After a successful learn, the skill tree nodes still show those skills as unlearned until the view is rebuilt. The request needs to say how it is paid for, and the tree should show the new state right away.

Right now the all-skill handler builds a SkillTreeLearnSkillsSendParam with the unit's ucId, useCrystalFlag set to 0 and the player's current crystal count, and passes it to m_Parent.RequestLearnSkills. That flow doesn't tell the server an open-all item is being spent, so I'm adding an int field for that to the send param. This handler sets it to 1. On success the callback only calls m_Parent.UpdateViewAll(). The local tree items keep their old LearnStatus, so the redraw probably still renders them as not learned.

Before the redraw I'll mark matching m_UnitEnhanceTreeItems entries as Learned myself, rather than waiting for a full reload from the server. An entry matches when its m_Skill.no is in m_SkillNos. I'll skip entries whose m_ExboardSlot is not below zero, since those belong to a separate board and aren't covered by this action. A test should pin down three things: the request carries the new field as 1, every listed non-exboard node shows Learned after success, and nothing changes when learning fails.